Event names like "OnGameStateChange", "ITEM_NUM_CHANGE" and "OnWeaponChange" are typed as raw strings wherever listeners register and events fire. A typo silently breaks the connection. Subscribers and senders should share a single authoritative name per event so mismatches can't slip through.

Right now ObsBase registers OnGameStateChange in OnEnable and removes it in OnDisable using the literal "OnGameStateChange". GameManager fires the event with that same literal before it runs its state handlers. MainUI does the same for game state, item count and weapon change. PlayerInfo and PlayerControl fire the other two. EventManager matches these purely by string, so if a subscriber's literal and the sender's literal differ even slightly, the handler just never runs, and nothing reports the error. I'll define the names once in EventNames and have every Add, Remove and Call refer to those members.

A string constant still gets the job done with no change to EventManager's signature. The value has to stay exactly the same as the literal it replaces, so behavior doesn't change, including the isInit reset in OnDisable. Any other callers that still use literals, such as ShowFingerGuide listeners, need a look. A test should check that each EventNames member equals its former literal and that an ObsBase instance still receives a game-state change.